When a player with no union opens the union search, every panel offers to ask to join, even for a union the player already asked. This holds when the union scene is entered again. Asking a second time makes the server refuse the request with an error dialog. The search should show which unions the player has already asked, with an offer to withdraw that request, so the error is never reached.

Today the search screen calls SearchInit and then goes straight to GetGuildCandidates, waiting in SEARCH_WAIT. Nothing loads the player's existing join requests, so any request made in an earlier visit is unknown. Each panel then offers to join again, and the server answers GUILD_ALREADY_REQUEST. My fix reads the requests first, but only in UnionSearchMode.FREE_SEARCH, the case where the player belongs to no union. The other modes don't need it, so they search at once as before. I call GetGuildUserProposals with the join type, a new constant of 0. I add a REQUEST_WAIT state in front of SEARCH_WAIT, move the search call into its own method, and run it once the messenger is no longer connected. Chaining the two calls keeps one request in flight at a time, which fits the single-state Update loop.

The panels still need to use the received requests. The messenger probably has to store them, and the panel building has to mark a union as already asked. That part needs a look elsewhere. For now, if the proposals call fails, the search still runs. A test should open the search again after a request and see the panel's button read MSG_GUILD_B_REQUESTCANCEL. It should also check that withdrawing a request lets the player ask that union again.